The COM list wrappers in the Dokumentenmanagement interop layer have two problems. Each class declares its class ID twice, once through ComClass and again in a separate Guid attribute, and these can drift apart. COM and VB clients also cannot index a list directly as list(i); they must call .Item(i). Each class should declare its ID once, and the lists should support direct indexing.

AngebotserfassungsbogenPositionList carries both ComClass(ClassId, InterfaceId, EventsId) and Guid(ClassId). ComClass already fixes the class GUID from its first argument, so the Guid attribute only repeats that value. Because it repeats the value, a comment elsewhere says "ClassId must equal the Guid attribute", which amounts to an invariant that someone has to maintain by hand. I'm dropping the Guid attribute here and on the sibling interop classes. The ClassId constant stays the same, so existing registrations should keep working. Even so, I should check the generated type library to confirm the CLSID is unchanged.

Item(pintIndex) is currently an ordinary read-only property. Marking it Default lets callers write list(i), and that should also expose it to COM as the default member. Indexing stays zero-based, and an out-of-range index still throws ArgumentOutOfRangeException from the inner _List. A test should check that default indexing returns the same element as Item, that Count - 1 works, and that both -1 and Count throw.